The Gorgias settings controller's save routine no longer builds. It refers to a setting service, a static cache manager, an API client and two helpers by names that the rest of the controller does not declare. The admin configuration page therefore cannot save anything: credentials, sidebar, actions, sync, chat and logging options. Please make saving work again, with the same behaviour as before. It should store every option with its per-store override, clear the settings caches afterwards, and report whether newly changed credentials are complete. It matters because the plugin cannot be configured until this works.

SaveAsync loads GorgiasSettings for the chosen store scope and copies each model field across. It clamps and normalises several of them. OrderQuestionMinutesBetweenTickets is held between 0 and 1440. LogRetentionDays is floored at 0. A blank OrderQuestionSubjectTemplate falls back to its default text. Then the method writes LogRetentionDays, showDebugInfo and SerialNumber globally and writes every other setting through SaveSettingOverridablePerStoreAsync. When the credentials change, it also resets the account name, account domain and ConnectionTestedOnUtc. At the end it clears the setting cache and removes the all-settings dictionary key and the by-store prefix from the static cache. It returns true only when the credentials changed and are complete.

The logic is fine. The trouble is the names it uses. It calls settingService, staticCacheManager and gorgiasApiClient as if they were primary-constructor parameters. It also calls JoinHiddenPages and ToEnum. The rest of this partial controller probably holds its dependencies in underscore-prefixed readonly fields, the same way GorgiasService and GorgiasLogService do. The service files around it are being brought into line in the same spirit: unclear short names such as t and k become _settingService and _customerSyncService. So the fix here is to point every call at _settingService, _staticCacheManager and _gorgiasService. HasApiCredentials already belongs to GorgiasService, and the sync code calls it on settings in the same way. The enum parsing goes through ParseEnum, and hidden-page normalisation goes through NormalizeTrackedPageViews. I still need to confirm that both helpers exist with those names in another part of the controller or its base class, and that their signatures fit.

I could make the old names resolve instead, either by turning the controller into a primary-constructor class or by adding thin forwarding helpers. I am rejecting that. The fields are already declared, so the first choice would mean two ways to reach the same dependency. Forwarding helpers would only keep the mismatch alive. Using the names the class already has is the smallest edit and leaves a single convention in place.

There are edge cases to check. ParseEnum must still fall back to IntegrationLogMode.All when LogModeId is out of range, just as the old call did. GorgiasLogService uses LogMode to decide the minimum level it keeps, so an unexpected fallback would quietly change what gets logged. The hidden-pages helper may not behave exactly like JoinHiddenPages. Before I rely on it I want to read it and check how it handles blank entries, extra whitespace, duplicates and the separator. Otherwise pages stored earlier could stop matching on the storefront chat. The ApiKey override rule stays the same: it is overridden when the model asks for it, or when the scope is a single store and the key changed.

Other code has to change in step. The controller's constructor must actually inject IStaticCacheManager and the Gorgias service that offers HasApiCredentials. The DI registration needs checking too, because GorgiasService now also takes CustomerSettings. TestConnectionAsync and DisconnectAsync are leaving GorgiasService, so any controller action that called them through the service needs a look to find where they now live.

A test should save a model for store zero and for a specific store, then read the values back. It should check that each per-store override is written only when its flag is set, and that the three global settings ignore scope. It should confirm that the cache keys are cleared. It should pin down the return value: false when the credentials are unchanged, false when they changed but are incomplete, and true only when they changed and are complete. It should also cover the log-mode fallback for an invalid id and the bounds on minutes between tickets and retention days.